The comments around the rewarded-ad "showing" guard in AdsManager mislead readers. One implies the flag is cleared outside the ad callbacks when an interstitial stands in. The other implies only early closes end a show. Both should describe the actual behaviour, so nobody misreads when the guard resets.

m_bIsShowingAds stops a second rewarded video from starting. Its summary says the flag is cleared "by the ad callbacks, or at once when an interstitial stands in". That reads as two separate paths, as if the interstitial case reset the flag somewhere other than a callback. I want to say that the callbacks do all the clearing and the interstitial case just happens immediately. I still need to check where the interstitial fallback resets the flag, to confirm it really is a callback. The note that a show which never calls back leaves the flag set stays as it is.

The lambda attached to onRewardAdsClosed sets the flag to false on every close, not only before the reward. "A video closed before its reward ends the show too" undersells that, so I'll reword it to say closing always ends the show, including an early close. Behaviour doesn't change, so no test needs to change.